Several test classes each carry their own copy of the same helpers. They set up a new player past the tutorial with a first character. They run a server call's wait to its end and build a failure message from the errors and the screen. They read the menu's btn_withicon buttons in slot order and tap a slot until a condition holds. RentalTests, ShopTests and GarageTopTests repeat this code nearly word for word. Keep one version in the shared start fixture so that every test class uses the same behaviour and new tests don't copy it again.

Right now RentalTests and GarageTopTests each define a static Then coroutine, a Log string builder and a Player routine. Player calls GarageTop and then Tutorial.SetGender(1) through GL.StartCoroutine. It waits until the call is done and AGAPI.m_request_count is zero. ShopTests and RentalTests each parse Host.Show() with the same multiline regex for "  btn_withicon (x, y)". They tap the button in a slot every 30th poll until a condition holds. GarageTopTests also repeats the start-coroutine-and-wait-on-a-flag dance by hand for Rental.Register and Rental.Decide.

I'm moving all of this onto StartFixture, which every class already receives. Player takes an optional edit delegate rather than name and exp. RentalTests sets both fields and GarageTopTests sets only the name, so a JsonData edit covers both without overloads. I'm also pulling out an Api(IEnumerator) that returns the Until result. Player uses it, and the hand-written Register and Decide waits become one line each. Player now asserts the SetGender call finishes first and then separately waits for m_request_count to reach zero. That still means the garage's own requests have drained before the server file is read. Buttons and TapSlot keep the same regex and the same every-30-polls tap, so their timing stays the same. The fixture needs System.Collections and System.Collections.Generic for IEnumerator and List.

Call sites change to f.Player, f.Api, f.Log, f.Buttons and f.TapSlot, and the private copies are deleted. RentalTests keeps a thin Player(name, exp) wrapper and a Menu that calls f.TapSlot. No new test is needed. The existing rental, shop and garage top tests should still pass unchanged, and that is the check that the shared helpers behave like the copies they replace.